When PriviTia has launched Media Center itself (QuitMCWhenDone is set), switching libraries with LoadLibrary waits for MC to exit but never asks it to close. The switch stalls until the wait gives up. MC should be told to quit first, so the new library loads cleanly.

Right now LoadLibrary drops the cached instance. If QuitMCWhenDone is true, it only calls WaitForMCToExit and then runs the Library command line. Nothing sends MC a quit command, so the wait can only end by timing out, or by MC exiting on its own. The fix is to call QuitMC before WaitForMCToExit inside that branch. The existing quit path then issues the command, and the wait has something to wait for. When QuitMCWhenDone is false, nothing changes: we never close an MC we didn't start.

In the test, I extend the existing LoadLibrary/quit scenario. An earlier step already records one command with id 20007. After setting QuitMCWhenDone, calling LoadLibrary("Main Library") and resetting the flag, exactly two such commands should appear. Resetting the flag right away matters, because the following RunMCCommandLine assertion and later tests should not inherit it.